When a local (signed-out) stock count is deleted and a new one is started, the new count can be given the id of a count that still exists. It then mixes with that count's lines or overwrites it. Every new local stock take should get an id that no stored count already uses.

In this view model, both places that create a local StockTakeDto load all stored stock takes from stockDatabase. They set the new Id to the number of rows plus one. The comment already admits the flaw: once a row has been deleted, count plus one can land on an id that is still taken. Take ids 1, 2 and 3, delete 2, and the next id is 3 again. Elsewhere, signed-out closing now deletes an empty stock take, so gaps become common. I'll instead take the highest stored Id plus one, using DefaultIfEmpty so an empty table yields 1. That matches today's first id and avoids throwing on an empty sequence.

A new count that takes the last-used id again is acceptable only if that removed count's lines are deleted with it. On the page, closing should clear the lines through proStockDatabase.ClearAsync. Scanned-line ids should use the same max-plus-one rule. A test should delete a count, start a new one, and see an empty list with none of the removed lines.